On Linux and other Unix systems under Mono, the data utility can hang when it finishes after opening a message queue. It never returns to the shell even though its work is done. It should end promptly with the correct exit code and all console output intact.

At present `Main` calls `Run(args)` and then always ends through `Environment.Exit(result)`, because Mono's queue client keeps threads alive. Off Windows that is not enough. `Environment.Exit` still goes through Mono's runtime cleanup, and that cleanup can wait forever on the queue client's connection thread, so the process hangs. Adding more managed shutdown handling would not help, because the wait happens inside the runtime's own teardown. The reliable fix is to skip that teardown entirely on Unix by calling libc's `_exit` through P/Invoke with the result code.

`_exit` runs no managed finalizers and does not flush .NET buffers, so I flush `Console.Out` and `Console.Error` first, or the final messages could be lost. I check `Environment.OSVersion.Platform == PlatformID.Unix`; macOS under Mono may report `Unix` too, and libc resolves there as well. Windows keeps the existing `Environment.Exit` path. The comment above the exit logic should explain the Unix branch. A test should confirm on Linux that a run which opens a queue exits promptly with the expected code and that its console output still appears in full.